On first launch, the terms and conditions screen should stand on its own. Nothing should load, play or advance behind it: no artefact, no sound, no tutorial. Disagreeing must still quit. Agreeing must be stored, and only then should the tutorial begin, starting with repositioning the artefact. A user who has not accepted the terms should not have content or audio running behind them, and the tutorial should start cleanly after consent.

The onboarding job currently checks only that the terms appear after the intro, that Disagree quits, and that Agree is stored and skipped on the next launch. It does not check what runs behind the terms. Probably the app starts the first artefact load, its sounds and the tutorial alongside the terms screen. I want the app to stay in OnBoarding, with Off as the previous state and the tutorial not started, until Agree is tapped. Only then should it load content and move the tutorial to RepositionArtefactStart. I would rather gate loading on consent than let it run and hide it, because a user who declines should never have loaded or heard anything.

The test should pin down four things while the terms are up: the state line "state: OnBoarding (previous Off); tutorial: not started", no "sounds:" in the output, Find<Artefact>() returning null, and a quit on Disagree. After Agree and a short wait, the output should show the RepositionArtefactStart step and a TutorialTip. Because loading now begins later, other jobs need longer waits. The shared Explore script gets "wait 3" after AgreeButton, and launches that previously waited 4 before tapping into the globe or skipping the tutorial now wait 6. Other scripts with tight timings probably need a look too.